The settings "Last rewrite" page is always empty or stale. It reads the last-match record from a state field the backend no longer sends under that name. The page should show the current record again and redraw whenever that record changes.

SettingsTab reads the last-match record with PagesLogic.P(state, "last") in two places. The render pass stores its raw text in _lastRaw. The periodic update compares the same field against _lastRaw, so it only redraws when the record really changed and doesn't yank typed input. The backend's state JSON has been renamed across the board. Other readers in the client are moving to the new keys: results becomes items, expiresInSec becomes expiresIn, ambiguous becomes clubAmbiguous. This record now arrives as "analys". Reading "last" gets nothing, so the comparison never fires and the section stays stale.

I'll switch both reads to "analys" together. If only one changed, the redraw check would compare different fields and either redraw every tick or never. PagesLogic.LastLines also takes the whole state, and it probably needs a look to see whether it reads the old key inside. A test should feed a state with "analys" and check two things: the page redraws when it changes, and it does not redraw when it stays the same.